When talriNix launches the module, the SQL password from TALRINIX_SQL_PASSWORD ends up stored in a registry key that other programs share. The password should not be written there. The module must still connect to both the business and settings databases.

Today the bootstrap writes server, database, user and password into the registry key. This helper reads them back from it. It takes the password from REG_SQL_PASS, and if that is blank it falls back to REG_PASS. Those names are probably the SqlPassword and dba05 values the bootstrap writes. So keeping the password out of the registry means this helper needs another source for it.

I'll have ErpModuleSessionService keep the password in an internal static SqlPassword for the life of the process, and stop writing SqlPassword and dba05. Here the password will come from that property whenever it is non-empty. Otherwise the existing registry chain still applies, so starts without the bootstrap keep working. The integrated case stores "" and falls through to the registry, but the integrated flag should probably make the password irrelevant there. That still needs a check. The settings connection in the same service needs the same preference.

A test should:
- clear any stale SqlPassword and dba05 values
- run the bootstrap
- assert that no registry value equals the password while SqlUser is still written
- reset DatabaseManager and confirm that a connection succeeds and DB_NAME() matches TALRINIX_BUSINESS_DB